In the relationship tree dialog, ticking a custody or performance fee column header gives each portfolio the wrong result. Which of the registered or unregistered defaults applies depends on whichever cell happens to have focus, not on the header ticked. The custody case also clears a relationship tick instead of the other custody tick. With no cell focused, the header toggle probably fails outright. Ticking a header should apply that column's own fee and clear only its sibling tick in the same pair, whatever has focus. Otherwise users save wrong custody fees and lose relationship settings.

In GrdInstruments_HeaderCellToggleStateChanged, the custody branch finds the custodian whose Code is contained in row.Portfolio. It then compares grdInstruments.CurrentCell.ColumnInfo with _clmnCustReg to choose between CustodyFee_Reg and CustodyFee_NonReg. In that branch it sets row.RelUnreg or row.RelReg to false. The same happens when no custodian matches and the fee is set to 0. The performance fee branch also picks the _relFees defaults by comparing the current cell's column with _clmnFeeReg. So the result follows focus, not the header the user toggled. If the registered custody column has focus and the unregistered header is ticked, the portfolio gets the registered fee and loses a relationship tick. When no cell is focused, CurrentCell is probably null, and the dereference throws.

The fix is to decide from the event itself: compare e.ColumnIndex with _clmnCustReg.Index and _clmnFeeReg.Index. The comments say the save further down already uses the toggled column, so the defaults and the save will then agree. In the custody branches, the field to clear becomes the sibling in the Cust pair: CustUnreg when the registered header is ticked, CustReg otherwise. The Rel pair stays untouched. I could keep CurrentCell and add a null guard, but that would still tie the outcome to focus, which is the actual defect. I'll also update the comments that currently describe the focus-dependent behaviour.

A test should open the dialog through btnTree_Click with one custodian, RBC, whose fees are 0.1 registered and 0.2 unregistered. It sets a row to RelReg true, RelUnreg false, CustReg true and CustUnreg true. It then fires the unregistered custody header twice: once with the registered custody column focused and once with no column focused. Both runs must give RelReg true, CustReg false, CustUnreg true and a fee of 0.2. Last, it ticks both FeeReg and FeeUnreg, fires the registered fee header with nothing focused, and expects FeeReg true and FeeUnreg false.